The spawning code in TutorialScript, and in the other gameplay scripts, carries redundant clutter. Locals are declared as null and assigned on the next line, casts are wrapped in extra parentheses, and some blocks are stray or empty. The two spawner setups in TutorialScript each repeat this pattern. It makes simple logic harder to read and review, and it hides what actually happens. The code should be tidied into plain, idiomatic C# with behaviour kept identical: the same objects spawned at the same positions, and the same game references assigned.

In TutorialScript, two places spawn the enemy spawner: the early path and EndTutorial. Both declare spawn, spawnScript and waveDef as null, then on the following lines instantiate enemySpawner at enemySpawnLocation and fetch the EnemySpawner and WaveDefinitionScript components. After that they set game on each. The null initialisers are never read before being overwritten, so I can declare and initialise each variable in one statement. The Instantiate call, the GetComponent lookups and the later game assignments stay exactly as they are. Time.timeScale = 1 in the EndTutorial path stays where it is.

I could instead pull the repeated spawner setup into a shared helper, since the code itself says it is "the same spawning as EndTutorial." But that changes structure, and the goal here is a purely mechanical tidy that is easy to verify. I'll keep both copies and only collapse the declarations.

The same cleanup applies in the other scripts. WaveDefinitionScript.spawnEnemy and the grenade button get merged declarations. EnemySpawner and the casing spawns drop their doubled cast parentheses. AllyScript and EnemyScript drop their stray semicolons and replace the convertedVariable block with an in-place pos.x adjustment: += for allies, -= for enemies. The GUI code can index goldUpgradePrices with goldUpgradeLevel directly instead of through temp. That is only equivalent because the increment happens after the last read within that branch, so the order of the subtraction and the increment must stay as it is.

I am not adding any null checks. The casts behave as before, so a missing component would still fail in the same way. A test should confirm that a spawner instantiated from either path has game set on both components, and that enemies and allies still move the same distance per frame in the correct direction.